In the simulation scene, the debugger's Services › Vegetation window cannot show the scene's vegetation settings, such as the plant distance, because the scene context provides no vegetation service. Vegetation should be a service of every simulation scene, not something only the training manager editor's camera setup brings along.

Today the scene context installer binds the orchestrator, its plugins, object creation, both culling managers with CullingService, and scene audio. It binds no vegetation service. VegetationService is bound only inside the training manager editor's installer, and that editor scene builds its own VegetationStudio object with a VegetationStudioManager and one VegetationSystem. So anything in an ordinary simulation that asks for IVegetationService, like the debugger's vegetation window, finds nothing and probably throws a NullReferenceException. I will bind VegetationService in the scene installer, next to CullingService and before audio, and update the summary comment to list it.

The vegetation itself belongs to the scenery, so the environment setup creates the manager and its system. The editor drops both its own binding and its own manager, otherwise the editor would end up with a duplicate. A test starts a simulation and sets PlantDistance to 120 on the manager's first system. It opens Services › Vegetation and checks that the window shows "VegetationDistance: 120". It also checks that the log has no IVegetationService error and no NullReferenceException.